The delete check for a work order position does not work as it should. Two of its flags decide whether a position has booked hours on invoice-to-hour items and whether it has real material withdrawals. Each one filters rows from the BEAS database by an item-group lookup in the SAP database, all in a single query. EF Core cannot run one query across two separate contexts, so the check fails instead of returning a result. The check must work again, with the same group filters as before, because it decides whether users may delete a position.

Right now `hasChildAndInvoiceToHour` runs an `AnyAsync` on `beasDb.RcpTimes`. Inside its predicate is a subquery on `sapDb.OITM`: item codes in groups 103, 117 or 124, tested with `Contains(_.ItemCode)`. `hasRealTransactions` has the same shape. It queries `beasDb.TransactionsMasters` for "PobranieZasobowDoProdukcji" rows on this docEntry and line, and checks the first detail row's item code against OITM codes in groups 103, 117, 124, 129 or 107. EF Core translates one expression tree against one context and one connection. A queryable rooted in a second context inside the predicate cannot become SQL on the BEAS connection, so these calls fail at runtime.

My fix splits each check into two steps. First I load the matching OITM item codes from SAP into a list with `ToListAsync(ct)`. Then I use that local list in the BEAS predicate, where `Contains` becomes an IN-style parameter filter. I keep the group sets exactly as they are, three groups for bookings and five for transactions, so the comments above each check still hold. I could instead map OITM into the BEAS context or go through a cross-database view. That would need schema or configuration work outside this method, and it would tie the two databases together. Loading the SAP codes first keeps the change inside this method. The other way round, loading BEAS item codes and checking them in SAP, would take more work and gives no clear benefit.

Edge cases: the item-code lists could be large. Depending on the EF Core version and provider, a large collection could hit a parameter limit, so that needs a look. An empty list makes `Contains` false, and the flag comes out false. If a transaction has no detail rows, `FirstOrDefault().ItemCode` is null and matches nothing, the same as before. Tests should cover a booking on a group-103 item (true), a booking on an item outside the groups (false), and a transaction whose first detail item is in group 107 or 129 (true for real transactions only).